When IsFdsmSet is true, the lobby profile area should show only the hidden button. Right now the offline button can stay visible next to the hidden one if it was shown earlier, so the lobby displays two conflicting profile buttons.

The method sets the three profile buttons according to the comment above it. When GameBalance.Instance.IsFdsmSet() is false, both branches set all three buttons. The hidden button is turned off, and then either the available button is on and the offline button off, or the reverse. When IsFdsmSet() is true, the final path turns off profileButtonAvailable and turns on profileButtonHidden, but it never touches profileButtonOffline. If an earlier call left the offline button active, for example because the account had no parts before the flag was set, it stays visible. That breaks the rule that only the hidden button shows.

The fix is to deactivate profileButtonOffline in that path as well, next to the available button. Then every branch sets all three buttons explicitly and no state carries over from a previous call. I am keeping the existing early-return structure rather than restructuring the method. A test should put the offline button in an active state, set the flag, call the method, and assert that only profileButtonHidden is active.